Across the client, messages are pulled from the string dictionary table by bare numeric IDs such as 521, 405, 192 or 170. Nobody can tell from the call site which message is meant, and a typo or renumbering silently shows the wrong text. Every lookup should name the message it wants in a readable, checkable way, starting with the item tooltip's sell and use-level messages.

Right now ItemToolTip calls Table<StrDicField>.GetField(521) to build the sell confirmation, which is formatted with the item name, money name and amount. It also calls GetField(405) in two places to warn that the player's level is below itemInfo.mUseLevel. Other classes do the same with their own magic numbers, and UseItemOpearte repeats 405. A reader has to open the table data to know what each one means. I'll replace the literals with members of a STRDIC_TYPE enum and cast them to int at the call, so GetField's signature stays as it is. Wrapping it in a typed overload would be tidier, but it would touch the table class for no real gain. The names follow the message meaning: SellItem, UseItemLevelLow, and so on.

The main risk is a mismatch. Each enum member's value must equal the old literal exactly, or a tooltip will quietly show different text. The string.Format argument order for the sell message also has to stay the same. Every file using these IDs changes with this one, and any call site I miss still needs a look. A test should check that (int)STRDIC_TYPE.SellItem is 521 and UseItemLevelLow is 405, and that each other member keeps its previous number.